Several methods in this file assign a value to a local variable only to return it on the next line. In the ComparisonResult constructor, a local even shadows the SubjectToTarget property it is then copied into. These steps add noise and make the shadowing easy to misread. The code should be simplified with no change in behaviour.

Today the ComparisonResult constructor stores GenerateFor(a, b) in a local that is also named SubjectToTarget. It then assigns this.SubjectToTarget from that local and calls MarkCompositeMatches on the property. SubjectWord.ForMiddleInitial builds a SubjectWord with an object initializer, puts it in res, and returns res. Neither local does anything else, so I will assign GenerateFor's result straight to the property and return the initializer directly. That also removes the name collision, where it only worked because "this." made clear which one was meant.

I am not reordering anything or touching GenerateFor or MarkCompositeMatches. The property is still set before MarkCompositeMatches runs, so what that call sees is unchanged. The same return-the-temporary cleanup is worth doing in the sibling files. No new test is needed. The existing comparison tests should still pass, and ForMiddleInitial should still give the word with one WordDistance at the given distance.